The culture-pack planning code uses a read-only set interface that the runtime we need to build against probably does not provide, so these projects fail to compile there. The shader-set parameter that decides which culture packs get queued for preparation must still take the same sets, and queueing must behave exactly as it does now.

`CulturePacksToPrepare.Of` takes `flavourShaders` as a nullable `IReadOnlySet<string>`. That interface probably does not exist on the older target, so this signature breaks the build. The same type appears in `FlavourTroops`, `FlavourArmoury`, `GameDefined` and `ShogunsBladeMaps`, so the fix has to be made consistently across all of them. I am switching to `ISet<string>`, keeping it nullable. The callers probably pass `HashSet<string>` instances, and those already implement `ISet`, so their call sites should keep compiling.

A local polyfill of `IReadOnlySet` is tempting, but I am not using one. `HashSet` would not implement a polyfilled interface, so casts such as the one in `FlavourPackInstall` would fail at runtime.

Taking `ISet` gives up the read-only promise in the type. `Of` only needs to look up membership, so it must not mutate the set. The callers that build this set still need a look, to confirm they do not pass something typed as `IReadOnlySet`.

A test should pin down the queueing results for a null shader set, an empty set, and a set that names some packs.